Excel exports mark numeric columns with many different column-type names (Money, Float, gtFloat, TypeNumber, numric) and text columns with several more. Every export should write numeric columns, including quantity and prices in J–L here, as plain numbers, consistently across reports.

Right now this export tags columns J, K and L as NpoiColumnType.Money, even though J holds a quantity rather than an amount. Across the other exports the same intent is spelled many ways. Numeric columns use Float, gtFloat, TypeNumber or numric, and text columns use Text or SHString. Whether TExcelData.CreateExcel_NPOI treats these identically probably needs a check, but the spread alone invites mismatched cell types between reports. I'm settling on Number for numeric columns and String for text, since both already appear in use. I'm not keeping Money, because display formatting elsewhere, such as the "#,##0.00;-#,##0.00;#" pattern, is set through column styles rather than through the column type.

Every call site that uses the old names has to move over together, including the dynamically built ones that key off column-name prefixes and suffixes. A test should export this sheet and confirm that J, K and L come out as numeric cells holding the values from Outds, and that sMsg stays empty.